The activity panel shows the wrong map name whenever the current map is not a homestead, or is a homestead with no home info: it always shows the name for map id 0. It should show the name of the map the player is actually on. Separately, the panel keeps a task-completion listener registered after it is torn down. That listener should be released along with the others.

In the label-setting code, the homestead branch returns early when it has home info. Every other case falls through to `WorldMap.GetMapNameByID(0)`, so the label ignores `mapId` and shows one fixed map name. The fix is to pass `mapId` instead of 0. The `mapId` variable is already in scope here, so this is a one-argument change plus a comment update. I should probably check what `GetMapNameByID` returns for an unknown id, since a bad id would now reach it where 0 never did.

In the teardown block, `ResetUIVisible` is removed from several mission and property signals but not from `Game.Sig.task.slot_CompleteTask`. If the setup code subscribes to that signal, and it probably does, the handler keeps firing on a destroyed panel. I'll add the matching unsubscribe, and confirm the subscription really exists in setup. A test should check that the label shows the current map's name for a non-homestead map, and that completing a task after the panel closes does not call `ResetUIVisible`.